When a tower is tapped, its range circle always draws at the same size, whatever that tower's attack range is. The circle's radius should match the tapped tower's range, so two towers with different ranges show different circles. Players rely on the circle to see what a tower can reach.

Today RangeCircleController.Size is a plain auto-property. Whatever sets it when a tower is tapped only stores a number, and nothing reads it back to resize the circle. So the sprite stays at its prefab scale for every tower. The natural fix is to make Size a setter that scales the transform. The scale is twice the range divided by the sprite's width in bounds units, which makes the drawn radius equal the range in world units whatever the sprite's native size is. I keep z at 1. I drop the getter, which probably nothing reads, though I still need to check. I also need to confirm that the code that sets Size on tap passes the tower's actual attack range and not a level-independent value.

A test should build a battle with two towers, drag them into place, and wait for them to settle. It then taps each tower and measures the radius of TowerRange(Clone)/RangeAttackMax from its localScale times the sprite width over two. The radii should be 2.2 and 2.5, to three decimals. Reading the radius back from scale and sprite bounds tests what is actually drawn, not the stored number.